On the cross-section point measurement screen, the layout is cramped and parts of it collide. The instruction text ("断面上の点を計測してください。") sits on top of the detail list instead of standing apart from it. The measurement-target and confirmation-point labels run underneath their drop-downs, so their captions can be clipped. I want the instruction readable on its own line at the top, with each label fully visible beside its drop-down and the list clear of all of them. Other measurement screens are getting a similar tidy-up, so this one should match.

Right now the designer code puts `label_Message` at (34, 74) with a width of 216. `ListView_Detail` also starts at y 74, at (0, 74), so the instruction text is drawn straight on top of the list's first row. The two label/combo pairs overlap as well. `label_MsrTarget` and `label_ConfPnt` sit at x 21 and are 100 wide, so they reach x 121. Their combo boxes start at x 101, which means about 20 pixels of each caption sit under the drop-down. The rows are also tight: the combos are at y 18 and 42 and are 26 tall, so the first one ends at 44 and already runs into the second.

My plan is to put the message at the very top and stack everything else below it. `label_Message` moves to (4, 4) and widens to 312, so it spans almost the full 320-pixel width of the list and the long Japanese sentence has room. The measurement-target row moves to y 30 for the combo and y 32 for the label. The confirmation-point row moves to y 62 and 64. Labels keep their small 2-pixel downward offset so the text lines up with the combo text.

To stop the horizontal overlap, both labels move to x 4, so their 100-pixel width ends at 104. The combos move to x 108, which leaves a 4-pixel gap. Combo width stays at 154 and label width stays at 100. `ListView_Detail` moves down to y 94, which leaves a few pixels below the second combo (62 + 26 = 88). Its size stays 320 × 241.

I could shrink the list or hide the message when it isn't needed. But the message is the main prompt for the user, and rearranging the rows is less invasive than changing behaviour in code. One consequence: the list's bottom edge moves from 315 to 335. I still need to check the containing form or panel height, and whether the list is docked or anchored, so the bottom rows aren't cut off on the device screen. If the container is fixed, I may need to shorten the list height to match.

Other measurement forms are getting their combo boxes shifted right (86 → 106) and their top panels resized, so this form's new spacing should look consistent with them. There is nothing to unit test here. A check on the device, or in the designer, should confirm four things: the message shows in full and doesn't overlap the list, both captions show fully to the left of their drop-downs, the two rows don't touch each other, and the list's last row is still visible. Tab order (`TabIndex` 0 and 1 on the combos) is unchanged, so keyboard navigation should behave as before.